The formula decoder resolves sheet spans, name indexes and sheet ranges through one overloaded lookup method with an unclear name, so each call site only says which lookup it uses through its argument shape. Each lookup should have its own descriptive name, sitting on a lookup contract that the decoder and a new formula evaluator can both depend on. Decoding results must not change.

Today InstructionDecoder calls the same opaque overloaded member on rangeIndex in three ways. With an int and three out ints, it fetches span info and the token fails with -1, or status -1, when that returns false. With a single int from command.ajzk(), it resolves the sheet for the older layout, and a result of zero or less is stored as 0. With two ints, it maps the zero-based firstSheet and lastSheet, each plus one, to a range. The compiler tells these apart only by signature, so a reader cannot see which lookup is meant. A change in argument types could also quietly bind a call to the wrong overload.

I'm giving each operation its own name: TryGetSpanInfo, ResolveHeight and LookupSpanRange, declared on an interface that an evaluator can also take. I'm not keeping the single name and adding comments, because that leaves the overload ambiguity in place and gives the evaluator nothing clean to code against. Argument order and values stay exactly as they are, including the +1 offsets and the fdIndex > 0 guard. The class behind rangeIndex has to implement the interface under these names, and the field's declared type and any other callers of the old name probably need updating too, which still needs a look. Tests should check that a failed span lookup still yields -1 or status -1. They should also check that sheets 0 and 2 still reach the range lookup as 1 and 3, and that a non-positive name resolution stores the sheet as 0.